Dependency declarations for game members, such as the credit dependencies, are ambiguous in two ways. Method entries for parameterless methods like GetLevel, IsTamed and Init give no parameter list, so a probe cannot tell "takes no arguments" from "signature unspecified". Property entries use mayRead/mayWrite where get/set accessors are meant. Each method should state its exact signature, and property access should be named in accessor terms.

Today each MethodDependency in CreditDependencies gives a name, a Scope, a return type and needs, but for GetLevel, IsTamed, IncreaseDataRevision, Init, GetPrefab, NameHash and ResetTime it says nothing about parameters. Probably the resolver then matches on name and return type alone, which fails when overloads exist and hides a real signature drift. I want every one of these to pass an explicit empty parameter list so that "no arguments" is declared, not assumed. The OwnerRevision property is described with mayRead: true and mayWrite: false. That reads like a permission and not a statement about which accessors must exist. So I am renaming those arguments to get and set, with the same values. I am not inferring arity from the member name, because a declaration table should say what it expects.

This is not local to one file. ClockDependencies and DiagnosticsDependencies need the same edits. In DiagnosticsDependencies I also need to check that the header comment still reads sensibly after the wording change. The MethodDependency and property dependency types themselves will need the renamed get/set parameters, and probably a parameters argument that is required. I still have to confirm how the resolver uses these. A test should pin down two things: a declared empty parameter list rejects a one-argument overload, and a get-only property fails when its getter is missing.